When callers ask for a free file name with "TEMP" as the path, this module's GetFreeFile treats "TEMP" as a literal folder instead of the library name it stands for. Temporary files should go to the real temp location that the library name resolves to.

Today GetFreeFile in Fonctions counts up from 1 with a Short, checking System.IO.File.Exists on Path combined with Nom, the counter, a dot and the Extension, and returns the first combination that does not exist. Path is taken literally. Nearly all callers here pass "TEMP", which is meant to be a library name, so the result ends up relative to the working directory rather than the proper temp folder. Calls from this part bind to this module ahead of Config's, so Config.Fonctions.GetFreeFile, which probably resolves library names, never gets used.

Rather than copying the library lookup into this module, I will have GetFreeFile delegate straight to Config.Fonctions.GetFreeFile and keep its signature, so no caller needs to change. I still need to check that Config's version keeps the same numbering and the dot-free Extension convention, and that ordinary folder paths still work. A test should check that "TEMP" gives a name inside the resolved temp folder and that an existing file is skipped.